The console's "press" command invokes any public method on a component. That includes the store's own purchase callbacks, such as OnPurchaseComplete, which no player can press. A scripted run can therefore grant a purchase through a path that is not a button. "press" should refuse these callbacks and say why, so that it only exercises real UI.

Today the command code finds the named object and component, then takes the first method whose name matches the part after the dot and whose arity fits the argument. It invokes that method with converted arguments. Nothing marks a method as a button, so IAPPurchase.OnPurchaseComplete is as reachable as UIReady.OnShop. I will refuse a call when the component implements IPurchaseDelegate and the interface itself declares the method name. In that case it prints "not a button: … is the store's own callback" and returns before the lookup. Keying on the interface rather than a hand-kept list of names keeps the rule in step with the store callbacks. Other public methods on the same component stay pressable, and components that do not implement IPurchaseDelegate are unaffected. If the interface ever gains overloads, GetMethod by name alone would probably throw an ambiguity error, so that needs a look.

The purchase tests used "press" to fake completion. The Complete helper must now call OnPurchaseComplete directly on the IAPPurchase found in the scene, then read the screen. For the log lines printed outside Do to reach the caller, Play.Do has to return what was printed since the last call and clear afterwards, rather than clearing first. A test should check that pressing IAPPurchase.OnPurchaseComplete prints the refusal and leaves textStar unchanged.